The opponent-turn handling calls the enemy info's hand-card view reset and its purchasable-card check without saying which entry they apply to. These calls should explicitly target index 0, so the code matches what those methods now expect and the selection wait keeps working.

In this state machine, one branch ends the enemy's selection by hiding the landmark select root, hiding the hand cards, resetting the hand-card view and stopping placeable effects. Further down, during the opponent's second turn, it holds the selection wait while `currentState` is strictly between `State.Construct2` and `State.Construct_Landmark` and `scene.enemyInfo.HasPurchasableCard()` is true. Both `NormalHandCardView` and `HasPurchasableCard` are called with no argument. They now probably take an index, so the bare calls either fail to build or fall back to a default I don't want to rely on.

I'll pass 0 in both places rather than add overloads or change the enemy-info side, because nothing outside this file needs to change. I still need to confirm in the enemy-info code what index 0 selects and that it is the right target in both spots. A test should check two things: the hand view resets when selection ends, and `IncrementState` is set only inside that state range when index 0 has a purchasable card.